Issue description value types currently live loosely at the root of the DataContracts namespace, next to unrelated contracts. Group them with the rest of the description and metadata contracts under a dedicated description namespace, so the converters and models referencing them keep compiling and deserializing correctly.

The JSON converter picks a concrete description type based on the issue type. BadPractice, Cve and Secret deserialize "descriptionValue" into DataContracts.DescriptionValue. FileCryptocurrency deserializes it into DataContracts.FingerprintDescriptionValue. Any issue type not listed fails the read. I am moving both classes into Messages.DataContracts.Description.DescriptionValue, under the same Description namespace as the abstract DescriptionBaseValue they derive from. Since the converter uses fully qualified names, it has to be updated to the new namespace.

The namespace and the class are both called DescriptionValue, which makes a using directive ambiguous. That is why I spell out the full path here instead of adding an import. Other files that reference these types need using directives for the new namespace, and the rest of the project probably still needs a check for old references. The mapping from issue type to type does not change. A test should check that each listed issue type still deserializes to the expected concrete type, that FingerprintDescriptionValue keeps Recommendation and Markdown, and that an unlisted type still fails.